The static factory methods on DiceRoll are misspelled as "NewDiceRole" instead of "NewDiceRoll". Callers have to type the wrong word, and it reads like a game "role" rather than a dice "roll". Both overloads should be spelled correctly so the API reads naturally.

DiceRoll has two public static factories named NewDiceRole. One takes dice, bonus and crit. The other also takes underCrit, the lower limit used when the critical value falls under it. The three-argument overload simply forwards to the four-argument one and passes MinCritical, so that it matches the setter's own clamp. The only problem is the name: "Role" is a typo for "Roll", and it appears on both overloads and on the internal forwarding call.

I am renaming both overloads to NewDiceRoll outright and not keeping an obsolete alias, because the misspelled name has no value worth preserving. I also update the forwarding call so the three-argument version still reaches the four-argument one. The bodies and the MinCritical default stay as they are. Every call site elsewhere in the project that uses NewDiceRole still needs a look, since it will stop compiling after the rename. A test should call both overloads under the new name and confirm the results are unchanged, including that the three-argument form applies MinCritical.